When printing an electronic journal from file in async mode, a printer-state failure only fires an error event. The loop keeps going past the unprinted transaction. Instead, the failure should leave the print-from-file state in error and stop at that transaction, so that resuming retries it and nothing is silently skipped.

Right now the async branch of the print-from-file loop catches the printer-state exception, builds a DeviceErrorEventArgs with ErrorLocus.Output and ErrorResponse.Retry, fires it through m_EJService.FireOposEvent, and returns. The comment there admits the loop keeps running without suspending. That leaves three problems. The print-from-file state never reflects the error. The data source's current position is probably left wherever the read moved it, not on the transaction that failed. The application is offered Retry, but nothing is set up to make a retry print the same transaction again.

Before returning, I set the state struct's print-from-file state to EJ_ERROR, rewind m_DataIO to m_CurrentTrans, and set m_bSuspend to true. I rewind to the saved transaction rather than trying to re-read, because m_CurrentTrans should already hold the start of the unprinted record. Whether it really does still needs a look. I also need to check that the resume path clears m_bSuspend and resets the state. A test should force a printer-state failure in async mode, then check for the error event, the EJ_ERROR state and the suspension, and confirm that resuming prints the same transaction exactly once.